Saving warranty or repair updates fails for some items. When an item name contains an apostrophe, the update statement sent to the database is malformed, so the quantity is never written and the operation breaks. The branch that takes its value from the parsed entry also passes the raw text through, not a checked number as the grid-row branch does. Items with any name should update reliably and consistently in both paths.

Both update paths build the statement by joining fragments from Resources.StringPool.ReadString with values taken at runtime, then pass it to dataAccess.ExecuteUpdateRepairOnly. In the grid-row path the amount is parsed with Convert.ToInt64 after stripping the separator given by ReadString(1765). The entryParts path only strips that separator and inserts currentValue as text. In both paths the item name (itemName, or cell 6 of warrantyGrid) goes in unchanged. The name probably sits between quote characters in the surrounding fragments, so an apostrophe in it ends the literal early and the statement fails.

The larger fix is to move to parameterised commands. That would mean changing ExecuteUpdateRepairOnly and possibly how the string-pool fragments are composed, which reaches further than this file. So for now I keep the concatenation, double every single quote in the name with Replace("'", "''"), and wrap currentValue in Convert.ToInt64 so both paths behave alike. One edge case is a currentValue that is empty or not a number after stripping. It will now throw instead of reaching the database, the same as the grid path already does, and I still need to check how the caller handles that. A test should save an item whose name contains apostrophes through each path and confirm the stored amount. It should also confirm that a formatted number with separators still parses correctly.